Navigation buttons in a group misbehave. A selected button does not show its selected colour, font or image. Two buttons with the same caption in one group do not clear each other. PerformClick does not act like a real click, and handlers on the button's LostFocus event never fire. Selection should look and behave correctly no matter what captions the buttons have.

When cNavigateButton clears its siblings, it loops over the parent's controls and resets every cNavigateButton whose GroupName matches and whose Text differs from its own. So a sibling with the same caption is never cleared, and a renamed button can match the wrong one. I'll compare by reference (cNavigateButton != this) instead, which is what "every other button in the group" actually means. In the appearance logic, the branches handle the clicked state (resetting hasClicked) and the pressed state (isButtonClicked), but none handles selected. I'll add a selected branch before the pressed one that applies selectedForeColor, and selectedFont and selectedImage only when they are not null.

PerformClick calls base.OnClick, which skips this class's own OnClick override, probably where the selection and group clearing happen. Calling OnClick runs the override. OnLostFocus only calls the base method. I'll also raise this class's LostFocus event, which probably hides the inherited one and so never fired. Tests should cover two buttons with the same caption, PerformClick selecting and clearing siblings, the selected appearance with null font or image, and a LostFocus handler firing.